When a bomber is flown in a Fusion lobby but the planes were spawned before joining, Fusion doesn't sync them. Other players then see the bomber sitting still or drifting under physics instead of flying. The flying player's bomber pose should reach the others, and their copy of the nearest matching plane should follow it. Once poses stop arriving, that copy should return to normal physics.

Bombers spawned before joining a lobby are not synced by Fusion, so nothing tells peers where the flown plane is. I want the pilot's client to broadcast a pose message at a steady rate, about every 0.05 s. The receiver picks the nearest other NukeBomber and makes its Rigidbody kinematic so it can be driven to that pose. I match by nearest plane because an unsynced plane has no shared network identity. If poses stop for 2 s, the receiver should turn kinematic off again so a dropped pilot does not leave a frozen plane.

The test goes in this file but reuses the boarding helper from the bomber tests, so I make BomberTests.Board internal. It leaves the lobby, installs the pallet, and spawns one bomber at x=80. It then moves the player, joins, and boards a second bomber. It checks that 8 to 12 BomberPoseMessage sends go out in 0.5 s. It turns on echo, then checks the other plane is kinematic and within 1 unit of the flown one. After two more seconds it checks the plane is back on physics.